The rotate buttons turn pictures the wrong way: "rotate clockwise" turns them counter-clockwise, and the other button does the reverse. Opening some pictures also fails, probably any that carry no colour profile, when the rotated or grey version is built. The large displayed picture should also react when the mouse pointer enters or leaves its frame. Rotation should match the button label, and profile-less pictures should load like any other.

RotateClockWise currently does rotation = (rotation - 90) % 360, and RotateUnClockWise adds 90. TransformedBitmap with a RotateTransform turns a positive angle clockwise, so each button does the opposite of its name. I swap the signs and leave the modulo alone. C#'s % keeps the sign of the left operand, so the value stays between -270 and 270, and ±360 folds back to 0. Every value is still a multiple of 90, which TransformedBitmap needs. I fix the comment example so it reads 270 + 90 = 360 giving 0. A test should check that one clockwise turn from 0 gives 90, that four turns in either direction come back to 0, and that clockwise followed by counter-clockwise restores the start.

In the rotation/grey conversion, colors is built with new ReadOnlyCollection<ColorContext>(decoder.Frames[0].ColorContexts). When the frame has no colour profile, ColorContexts is null, and that constructor throws. ColorContexts already returns a ReadOnlyCollection, so I take it as it is and accept null. Each later use of colors still needs a look to make sure it handles null, in both the grey and colour branches. I'll test with a JPEG that has no embedded profile. Separately, viewBorder gets MouseEnter and MouseLeave handlers when it is created, hooked once next to its Tag setup, so the big view can respond to hovering.